When a detail report is exported to PDF, report lines that are too long for the page run past the right edge and get cut off. A long check line, such as a bolt-shear line ending in "(NG)", loses its result. Long lines should continue on the next line so the whole text stays on the page and readable.

The PDF export in ReportSave.ExportReport appears to write each ReportLine as a single text run. A line longer than the printable width probably keeps going past the margin and is clipped. This matters most for check lines, where the verdict such as "(NG)" comes at the end and is the part that gets lost. The fix I intend is to measure each line against the available width and carry the overflow onto further lines, breaking at word boundaries so that numbers and units stay together. Shrinking the font or truncating would hide exactly the text users need. I still need to check what the export does with a single word wider than the line and with page breaks that fall partway through a wrapped line.

The test adds one long clip-angle bolt line to a calculated drawing and exports it to PDF. It opens the file with PdfPig and asserts that every letter's EndBaseLine.X on page 1 is within page.Width - 40 (plus a small tolerance). It also asserts that the page text still contains "40.00 kips (NG)", which shows the tail of the line survived the wrap rather than being dropped.